The uninstaller keeps a flag for whether Windows is 64-bit, but the flag is named as if it were about .NET. It actually records only whether the "Program Files (x86)" folder exists. The flag then decides which ModuleUsage registry entry is cleaned and which install folder loses its DLLs. The misleading name makes the code harder to follow. I want the name to say what the flag really means, with no change in behavior.

The current code sets is_dotnet64 from Directory.Exists on the "C:\Program Files (x86)\" path. The comment above it already says this folder check is the test for 64-bit Windows. Nothing about the .NET runtime or process bitness comes into it. The flag is used in two places. It guards the ModuleUsage cleanup block, and it chooses between the (x86) and plain "Program Files" Telvovio folder passed to DeleteAllDll. A reader who sees "dotnet64" could easily think the branch depends on the process being 64-bit, and "fix" it with Environment.Is64BitProcess or similar. That would change which folder gets cleaned when a 32-bit process runs on 64-bit Windows.

I'll rename the flag to is64bitOS and update both uses. I'm choosing a rename over switching the detection to an API call because the task is to make the name honest, not to alter how the uninstaller decides. The folder test, the hard-coded C: drive, and every registry path all stay exactly as they are. The variable is local, so nothing else in the project should refer to it, though a quick search doesn't hurt. A test would only need to confirm the behavior is unchanged: with the (x86) folder present, the (x86) Telvovio folder is the one passed to DeleteAllDll and the ModuleUsage block runs. Without it, the plain Program Files path is used.